The desktop windows no longer match the current domain enums. The user roles, customer-protection event types and other enum members have been renamed, and the UI still uses the old names. The project stops compiling as a result. The windows need to use the current names again, so that the client builds and keeps its behaviour: which roles count as broker or developer, and which German labels appear for each protection event.

In CustomerProtectionsWindow, IsBroker checks for UserRole.BrokerageAdministrator or UserRole.BrokerageEmployee. EventText maps CustomerProtectionEventType.ShownExpose and AppointmentArranged to "Exposé gezeigt" and "Besichtigung vereinbart". The enums now call the brokerage staff role Agent, and those two events are now ExposePresented and ViewingScheduled. The old identifiers no longer resolve, so this file fails to build. The fix is to use the new names and keep each label and role grouping exactly as it is. I will not add a fallback in the switch for the old values, because they don't exist any more. IsDeveloper already uses the current DeveloperAdministrator and DeveloperEmployee names.

The same rename runs through the other windows: ContractTemplate status values, CRM task edit rights, customer file categories and the task center. All of those have to be updated together before the client compiles again. A test should check that Agent and BrokerageAdministrator both count as broker. It should also check that ExposePresented and ViewingScheduled still produce the same German labels as before. Persisted data probably stores these enums by name or number, and that still needs a look.